The new-player test in the VelteRo tests stops as soon as the opening story line "今日からゆりがこの店をまかされる。" appears. It then only checks that Main/Camera/MainCamera exists. That proves the Main scene loaded, but it does not prove a new player can get through the opening story and reach the usable main screen where the tutorial continues. I want the test to carry a fresh player through the story dialogue into the first tutorial step, and to confirm that the restaurant top UI is actually showing. The test's name should say that this is what it covers.

Right now `NewPlayerEntersNamesAndReachesMain` fills in the four name and date fields in the tutorial dialog and presses OK. It then waits up to 3000 for the first story line and dumps Main/Camera. The assertion only looks for the MainCamera object. A camera exists as soon as the scene loads, so the check would still pass if the story window stalled and the player could never leave it. That is weak coverage for a new-player flow.

My plan is to keep driving the game from that first line. I'll add a constant for the story window's click target, "click Story(Clone)/UICanvas/RectMask/UIO_Window", next to the existing `Ok` and `Tutorial` constants, since the test uses it more than once. The script clicks the story window and waits up to 60 for "がんばろう". It clicks again, then waits up to 1200 for "はじめてのお客さん", which probably marks the start of the first-customer tutorial. At that point I dump Main/UICanvas/RectMask/UIO_UI and assert that "UIO_UI/restaurant_top.uio" is present. That shows the real main UI is loaded and not just the scene root. The longer wait on the last step is there because the shift from story to tutorial probably loads assets. I'm assuming two clicks are enough to get through the story. If the story has more pages, the `until` will time out, and the failure will at least point at the right step. The assertions on server-state.json (name みさき, sname ゆり) stay as they are.

I'll rename the test to `NewPlayerEntersNamesAndReachesTheMainScreenInTheTutorial` so the name matches the longer path. No other file needs to change. What the test pins down is that the story advances on clicks, the tutorial text appears, and restaurant_top.uio is mounted under UIO_UI.